The source file that should define the domain-element loader base class holds two unrelated classes instead: GenericElementDataLoaderBase and HeadwallDataLoader. Both of them, and every typed loader, derive from DomainElementDataLoaderBase<T>, so that base needs a proper definition where readers expect it. The base should tie a loader to one domain element type, register physical and result fields, read and validate field values, and load every element of its type. The generic and headwall loaders must move to their own file and behave exactly as they do now.

Today this file declares GenericElementDataLoaderBase<T>, which always turns caching on and exposes FactoryGeneric as a cast of Factory to DataLoaderFactory. It also declares HeadwallDataLoader, which adds "Physical_HeadwallHasCrossSection" to the data map and returns null from GetNewElementImpl when that flag is false. Both classes depend on DomainElementDataLoaderBase<T> (its constructor, DomType, AddFieldsToDataMap, GetFieldValue), yet the file that should be that class's home does not contain it. I want the file to hold the base class and nothing else, with the two derived classes moved unchanged into a separate file.

The base takes a DomainElementType, a LoaderReadMethod, a DataLoaderFactoryBase and cacheElements, which defaults to true. It passes the last three up to ElementDataLoaderBase<T>, stores the domain type and calls InitializeFields at the end of its constructor. That virtual call runs before any derived constructor body, so a subclass that registers fields in InitializeFields cannot rely on state its own constructor sets. HeadwallDataLoader only uses DomType and constants, so it is fine, but I will say so in the class summary so nobody trips over it later. Keeping the call in the base is deliberate: every loader gets its data map built without having to remember to call it.

For the helpers, I give AddFieldsToDataMap two overloads. The plain one uses the loader's own ReadMethod, and the other forces Single or Subset for particular fields. The existing headwall call then still compiles against the default one. AddFieldToDataMap takes an explicit unit, and AddResultFieldToDataMap forwards the field label, result record, engine, domain type and an optional working unit. All of them delegate to Data. DomType is protected, and ElementType is overridden to return the domain type cast to int, which the underlying loader probably uses to identify what it reads.

For value access, GetFieldValue(id, domType, label) is virtual and reads Data.GetValue. The label-only override from the parent routes to this loader's own DomType, so subclasses can ask for a field without repeating the type. GetValidatedFieldValue reads the value, hands it to Validate with the message key, id, type and label, and returns the value whether or not validation complains. That matches how callers probably want to keep going and gather messages rather than abort. GetElements() without arguments fetches the IDs of this type through Data.GetElementIds and passes them to the existing IDs overload.

The moved code keeps its constructor signature that takes DataLoaderFactory and passes cacheElements true explicitly, so its behaviour does not depend on the new default. Because the base accepts a DataLoaderFactoryBase, FactoryGeneric's cast is still needed. The headwall null return also stays as it is, and callers still have to handle null elements. The using list changes to match: this file needs System, System.Collections.Generic and ModelingObjects (probably for HmIDCollection), and it no longer needs NumericalMethods. The new file carries the old usings. Other loaders that call these helpers should still be checked against the exact signatures.

Tests should pin down several things: GetElements() returns one element per ID that Data reports for the loader's type; ElementType equals the domain type's integer value; the label-only GetFieldValue reads from DomType; GetValidatedFieldValue returns the raw value even when Validate records a message; fields registered through the default AddFieldsToDataMap use the loader's read method. A headwall whose flag is false should still come back null, and one whose flag is true should get a cross section.